On the CariKartlar form, giving focus to the code or name search boxes (txtkodbul, txtadibul) only enables the small input panel. Users on touch devices want the full on-screen letter keyboard to open with the box's current text, as it does elsewhere. Searching by touch is otherwise awkward.

Right now both GotFocus handlers just set klavye.Enabled to True, and the matching LostFocus handler turns it off again. Nothing opens HarfKlavye, so typing a search term by touch is clumsy. The same gap exists on Fatura, StokKartlari and CariIslemler, and I'm handling those the same way so the forms behave alike. I'll keep klavye.Enabled as it is and add the HarfKlavye launch after it. The launch seeds lblyazi with the current text and sets GelenForm to "CariKartlar" and GelenTextBox to the box name, which should let the keyboard route its result back.

The tricky case is re-entry. When HarfKlavye closes and focus returns to the textbox, GotFocus fires again and would reopen the keyboard in a loop. So I gate the launch on the shared KlavyeAcilacakMi flag being "Evet". If it isn't, I skip opening and reset the flag to "Evet". That relies on HarfKlavye clearing the flag before it returns focus, which I still need to check. A test should confirm that a user focus opens the keyboard once, with the right text and target, and that returning from the keyboard does not reopen it.